The pages read the recent-history and history series by bare column numbers, such as 0 for CPU load, 2 for CPU temperature, 5 for memory and 16 for disk activity. History ranges pick their data resolution with bare numbers as well. A reader can't tell which metric or tier a number means. If the column order ever changes, every chart quietly shows the wrong metric. Readers and future edits should see which metric and which resolution each chart uses.

On the CPU page, the load chart reads r[0] and the temperature card reads r[2], both for hasTemp and for the chart series. Overview, Memory, Disks and History do the same with indices like 5, 8, 14 to 19, 9 and 12. History also picks its resolution tier with 0, 1 and 2. Nothing in these pages says which number is which metric, so a mistake would compile and quietly chart the wrong data. I'll name the columns once (Col.Cpu, Col.CpuTemp, Col.MemPct and so on) and name the resolutions on Db (Raw, Minute, Hour). Then every page refers to the same definitions instead of each page keeping its own copy of the mapping.

The names have to carry exactly the same integers the pages use today, so nothing changes on screen. For example, Col.CpuTemp must still be 2. Otherwise the temperature card's visibility check and its chart would look at a different column. History's local Col helper would clash with the new name, so it becomes Column. Any other places that still use raw indices or tier numbers probably need a look. A test should pin each name to its current value, and should check that a series whose CPU temperature values are all NaN still hides the temperature card.